In HandEventController, the hand open/close logic stores the horizontal drag distance in a local called `num`, which says nothing about what it holds. The threshold checks should read clearly as checks on drag distance so that future changes to them are less error-prone. Behaviour must not change.

The method takes the absolute difference between `_origin.x` and `_target.localPosition.x` and stores it in `num`. It opens the hand when that value exceeds 300 and the control's `Inverse` flag matches `playerHand` in the way the compound condition requires. It closes the hand when the value is below 10. Moves between 10 and 300 do neither. The value is a horizontal drag distance, so I am renaming the local to `dragDistance` and using the new name in every comparison. I considered pulling 300 and 10 into named constants, but the existing comment already explains the thresholds, and a rename keeps the edit minimal and purely cosmetic.

The comparison operators, the constants, and the branch order all stay exactly as they are, including the strict `>` and `<`. That means a distance of exactly 300 or exactly 10 still does nothing. The variable is local, so nothing else needs to change. If a test exists, it should confirm that the results at 9, 10, 300 and 301 units are the same as before the rename.